A job data record with no job configuration cannot make the round trip through the V202 translator. Converting it to the wire type and back fails, because the missing configuration does not come back as a missing configuration. A null job config should survive both directions and return as null, and valid values should still convert as they do today.

In the forward mapping, JobConfig is set from JobConfigGuid.ToString(). JobConfigGuid is a nullable Guid, so when it is null the result is an empty string, as the existing comment says. The reverse mapping always calls new Guid(value.JobConfig). An empty string cannot be parsed, so the call throws, and the catch block wraps that as a translation error. So the asymmetry is in how null is handled, not in the Guid format.

I am keeping null as null in both directions. The forward side uses a null-conditional ToString. The reverse side builds the Guid only when JobConfig is non-null and otherwise assigns null. I am not mapping empty strings to null as well, because that would quietly accept bad input. An empty or malformed JobConfig should still throw and be wrapped, and CurrentUuid stays mandatory. The comments need updating to match. Tests should check that a null JobConfigGuid round-trips to null, that a real Guid round-trips unchanged, and that an invalid JobConfig string still produces the wrapped exception.